Docking and drag-and-drop in the VCL controls code are incomplete. Finding the dock site under the mouse, finishing a drag with or without a drop, and checking whether another top-level window covers the dock target all rely on helper routines that share state with their caller, and that state has nowhere to live. Separately, a form's default MDI client procedure is now kept as a raw native pointer and cannot be called as a window procedure. Dragging, docking and MDI client handling should all work again.

GetDockSiteAtPos, DragDone and IsDockTargetClear are written as routines whose inner helpers read and write the enclosing routine's locals. Here that only works if those locals live in an explicit frame object. GetDockSiteAtPos needs the dragged control, mouse position, candidate site and a CanDock result. DragDone only needs its Drop flag. Each of these is a small internal struct that the caller fills and passes on, so no allocation is needed.

IsDockTargetClear is different because its helper is a callback for a thread-window enumeration, so it has to be an instance method bound to state. That makes its frame a class holding CurrentWnd, TargetWnd, ClientWnd, MousePos and Found. The callback stops with Found left false when it reaches the target's top window first. It stops with Found set when it reaches the window under the mouse first, provided that window is visible and is not the dragged client's own window. Any other window continues the enumeration. Because the target check comes first, a window that is both target and current counts as not covering. The Data argument is unused.

Form's FDefClientProc becomes an IntPtr instead of a TFNWndProc, so a raw native procedure cannot be invoked directly. A small host that keeps the pointer and forwards hWnd, Msg, wParam and lParam through CallWindowProc gives a method with the TFNWndProc shape. The callers in the controls and forms code still need checking to make sure they build these frames and the host. Tests should pin down the z-order outcomes, including an invisible covering window and the client's own window, and should check that the host returns CallWindowProc's result unchanged.